The script functions (Max, Min, first, Tail, readlist, fit, subscript, formatstring and others) create their error results by passing a bare literal 1 as the severity. Nobody can tell from the call that this means "error". These calls should name the severity explicitly so their meaning is clear and consistent.

Max returns a ValueInvalid in two cases. One is an empty list. The other is when the comparison gives -99 or 0 for a pair, meaning the elements cannot be compared. In both cases the second constructor argument is the magic number 1. The same literal appears in Min, first, Tail, readlist, fit, the subscript function and formatstring. Every one of these means an error-level failure, but the code never says so. I will use a named severity on ValueInvalid, SEV_ERROR, and replace the literal at each call site. I am not adding a new overload or changing the enum shape, so this stays a naming change and not a behaviour change.

SEV_ERROR must equal 1, or every one of these results silently changes severity. I should check how ValueInvalid defines it, and whether anything compares severity against 1 directly. The messages, the arguments and the control flow stay the same. A test should confirm that Max on an empty list, and Max on a list with non-comparable elements, still return a ValueInvalid with the same severity value and message text as before.